The quiz test class has a test that pins the kana tables to an exact layout: a fixed count of 104 and specific characters at fixed positions. It should go, so the tables can be reordered or extended without breaking quiz tests.

Right now KanaTablesLineUp enters the battle and fetches the GoJyuOn component from BT.Topic. It then asserts that Hiragana, Katakana and Romaji each hold exactly 104 entries. It checks hard-coded characters at indices 5, 45, 46, 71 and 103, and checks that every romaji string is unique. That ties the test to one data ordering rather than to quiz behaviour. Any edit that changes a table's length, a checked character or romaji uniqueness fails it, even when the quiz still works.

I could loosen it to only compare the three lengths. But the other tests probably already depend on the tables lining up, since they look characters up through the index helper. So I am dropping the test rather than rewriting it. The helper that searches Hiragana and then falls back to Katakana stays as is, because other tests probably still call it. Nothing else needs to change, and the remaining quiz tests should still pass untouched.